An element containment record does not read or copy its contents correctly. Parsing a record does not pick up its connection spec, relating and related element indices before the contained element list and label. Copying a record also drops that list and label. Both should round-trip faithfully.

Today ElementContainment.ParseFields first calls IfcRelConnects.parseFields. It then reads RelatedIds from the next position and strips the 6137 text from the label. The base relation parser only covers the generic relationship fields. So the ConnectionSpecIndex, RelatingElementIndex and RelatedElementIndex slots probably never get consumed, and ipos lands on the wrong token for RelatedIds. The fix is to delegate to IfcRelConnectsElements.ParseFields, which should read those three fields after the common ones. Whether it advances ipos correctly for '$' entries still needs a look.

The copy constructor already copies the three indices but leaves RelatedIds and Label at their defaults. I'll copy the list into a new List<int> so the copy doesn't share storage with the source, and assign Label directly.

A test should parse a record with the three index references, a list, and a label. It should assert the indices are 2, 3 and 4, that RelatedIds is 5 and 6, and that a copy keeps the same RelatedIds and Label.